The worklist pane no longer builds against the renamed shared acquisition libraries. The console pane, context, init-options and exception types have moved to new names and namespaces. The system helper class is now in a different assembly. Several helper methods now use out parameters instead of ref, and some return types have narrowed. The pane has to compile and run against these libraries again, with the same behaviour as before: help lookups, the close/save prompt, the MRU worklist folder, the tray info, the null-context error and the console event parsing. Other panes are being moved to the same libraries at the same time.

The code in this file still refers to the console-pane plumbing by its old names: IAgtVoyConsolePane, IAgtVoyContext, IAgtVoyInitOptions, AgtVoyException, AgtVoyUserMessage, and the AgtVoySystemHelper.AgtVoySystemHelper class. In the new libraries these types are ITallalorVoy* types in FenroMex, TallalorVoy* types in BravaTro, and the PelriBex class and interface. The sample pane files are moving the same way. I don't want to rename every use in a very large file. Instead I will add file-level using aliases that map the old IAgtVoy*/AgtVoy* names to the new types. This keeps the body readable and keeps the file consistent with the sibling panes, which use the same aliases. The system helper field and its construction are the exception. They name the class through a namespace-qualified path, so an alias doesn't help there, and I change them directly to PelriBex.PelriBex.

The remaining compile errors come from signature changes. GetValueFromXmlString now takes an out string, so the EventType, EventMessage and EventParam1–3 reads in the console event handler switch from ref to out. The string.Empty initialisers become redundant but do no harm. The method now assigns the value itself, so I need to check what it writes when a tag is missing. The empty-EventParam1 check treats an empty value as "worklist unloaded", so a missing tag should still come back as empty and not as null. GetCurrentAcquisitionSampleInfo2 now returns the tray name as a string, so vTrayName becomes a string while vTrayIndex stays an object. The "no tray index, check the tray name" logic that follows still needs a look to make sure it doesn't depend on vTrayName being an object. The menu APIs apparently expect IMenuInfo, so the two worklistMenuItem locals become IMenuInfo, still built with new MenuInfo().

In the close path, the conditional mixes ParentForm (a Form) with this (the control). Neither side converts to the other, so the expression has no natural type. I cast the first branch to IWin32Window so the target type is explicit. The choice between the two operands stays the same.

The UserMessageType enum in the new message library probably has no Exclamation member. The null-context guard in the context-apply path switches to Warning. The guard still throws AgtVoyException with the same resource text and HRESULT 0x80040FA1, so callers that check the code see no difference. Only the icon category of the user-facing message is affected.

For the MRU folder, I replace the hard-coded "\\" in LastIndexOf with Path.DirectorySeparatorChar and update the comment to match. On Windows this is the same character, so "C:\\Data\\Worklists\\a.wkl" still yields "C:\\Data\\Worklists". A path with no separator still makes Substring throw, just as the existing comment says. I need to confirm that System.IO is imported in this file, because Path depends on it.

Testing mostly means a clean build against the new assemblies. Beyond that, a test should pin down the following. The event handler parses EventType and EventParam1 from a sample XML string, including the empty-param unload case. The MRU path yields the expected folder. Applying a null context raises the exception with 0x80040FA1. Constructing the pane wires F1 help through the new system helper. The close prompt gets its parent window from ParentForm when one exists and from the control otherwise.